The editor's "Manage NFRC Data" menu item does nothing useful today: picking it falls through to the "screen not available" path, so nobody can review or clean up a product line's NFRC ratings from the editor. It should open the NFRC ratings screen for the product lines, list the selected line's ratings, and let the user tick ratings (or select all) and delete them. The deletions must go through the editor's data access so they actually take effect.

The main form's NFRC menu handler opens the configuration screen when the sender is mnuNFRCConfiguration. Every other sender, manageNFRCDataToolStripMenuItem included, goes to ScreenNotAvailable. I need another branch that opens frmNFRCRatings through ShowScreen and passes it AppObject and the same UseDynamicNFRCRatings answer the configuration screen gets. The ratings screen shows a large table one page at a time, so it needs a paging helper that sorts by column index and returns one page as a clone of the table. That helper has to live in a shared library, and DatatableExtensions.GetDataPage fills that role. Nulls need care there: DBNull has to sort as null, and a page number below 1 has to be clamped.

I'm testing through the menu item instead of constructing the form directly, because what's broken is the wiring from the menu. The test uses the in-memory data access. It answers GetAllCPDValues with one product line, "Line A", and GetNFRCRatingsForProductLine with a table of three unticked rows that have an X bool column and an NFRCID column. Inside the dialog callback it reads the row count of igNFRCRatings, then clicks btnSelectAllRatings and btnDelete, and closes with Cancel.

The test should pin down several things. All three rows are shown, and the ratings are requested for "Line A". There is exactly one DeleteOrUndeleteNFRCRecords call. Its fourth argument is true, which I read as the delete rather than undelete direction. The table passed in has all three rows ticked in X. The test then clears the editor field before closing the form, the same way the other in-memory tests do, so the editor doesn't try to shut down.